The typed wrapper classes for the IEEE 1671 schemas have redundant casts all through them. XName lookups, parsed attribute values and typed-element conversions are each wrapped in a cast to the exact type they already return. This makes the accessors noisy and harder to read, and analyzers flag every one of them. Clean these up with no change in behavior.

In the HardwareCommon file, the static XName properties for Capabilities, Capability, CapabilityMap and Mapping each return XName.Get(local, namespace) wrapped in an explicit (System.Xml.Linq.XName) cast. XName.Get already returns XName, so the cast is an identity conversion. It does nothing at runtime and only clutters the getter. The same pattern shows up in the sibling files. ParseValue<double> is cast to double, ParseValue<string> is cast to string, and ToXTypedElement<T> is cast to T inside the explicit operators. In each case the generic type argument already fixes the return type. I'm dropping the cast and the extra parentheses and leaving the call itself alone. I'm not wrapping these calls in a helper, because that would change structure for no gain.

There are no real edge cases. Removing an identity cast cannot change overload resolution, nullability or boxing, because each expression's static type stays the same. The casts are all to the exact type already returned, with no widening or narrowing hidden among them. Where a comment describes the old form, such as the one that calls the ToXTypedElement call "the cast", I'm rewording it to say "the conversion". Existing tests that round-trip elements and read these names and attributes should keep passing unchanged. A focused check could assert that each XName property still returns the expected local name and namespace.